When an SmsSettings object is built from a first octet and validity values, the validity period format it reports ignores the supplied first byte. So the wrong validity field is used, and ToString can pick a period that disagrees with the octet's format bits. Construction and ToString should follow the format encoded in the first byte.

The constructor takes firstByte but never stores it into prvFirstByte. It then switches on ValidityPeriodFormat, which reads bits 3 and 4 of that unset octet. Whatever firstByte says, the switch therefore sees the default format, probably NotPresent, and the relative or absolute value passed in is handled wrongly. The fix is to assign prvFirstByte from the cast of firstByte before the switch, so the format property reflects the caller's octet.

ToString has a related inconsistency. It picks the absolute branch whenever prvAbsoluteValidityPeriod is non-null, not by the format bits. I want it keyed on ValidityPeriodFormat == Absolute so the text matches what the octet declares. The else branch still casts prvRelativeValidityPeriod, which throws when that is null. The same happens when the format is Absolute but the absolute period is null. I leave that as is for now, but I should check how NotPresent is meant to be rendered.

Tests should build instances with each format in firstByte and assert that ValidityPeriodFormat and ToString reflect it.